One-time passwords are rejected when the user's device clock is slightly behind the server. That happens because only the current and later time steps are accepted. Codes from the previous step or steps, up to the configured tolerance, should also validate, so small clock drift in either direction doesn't lock users out.

Right now IsValid compares the password to GetPassword(secret, 0). If that misses, it loops i from 1 to checkAdjacentIntervals and checks only GetPassword(secret, i), meaning steps ahead of the current one. The comment says this outright: earlier steps are never checked. So a device whose clock runs a little slow, or a code typed just as the step rolls over, gets rejected even though the tolerance parameter suggests a symmetric window.

The smallest fix is to test GetPassword(secret, -i) in the same iteration as GetPassword(secret, i). With that, checkAdjacentIntervals means steps on either side, and the default of 1 gives a window of three steps. I also need to update the comment to match. I'm assuming GetPassword takes a signed offset and handles a negative value correctly, but I still need to check how it turns the offset into a time counter. A value of 0 should mean only the current step is checked, and the loop bound already gives that. A test should show that a code from one step back is accepted with the default setting and rejected when checkAdjacentIntervals is 0, and that codes outside the window fail in both directions.